The import parsers for IFC 4x3 Add2 entities report field-parse failures through Obtevia.Messages.Handle. They use the all-caps message type ERROR, but the message severity is now spelled Error. Until every call site uses the new spelling, the generated entity readers no longer line up with the messaging API. The parse-failure reporting for each entity, such as IfcLightIntensityDistribution, needs to keep working as it does now.

Each field parser in IfcLightIntensityDistribution tries ImportIO.TryFromIfcString on one data slot. On failure it clears parseOk_1, reports through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message naming the entity, the id and the raw text, then falls back to a null entry. For the enum field that fallback is IfcLightDistributionCurveEnum.NULL, and for the list field it is ImportIO.EmptyIfcIdCollection. The only thing that needs to move is the severity identifier. The messaging side probably now calls it Type.Error, in normal C# casing, so ERROR either no longer resolves or is on its way out. I am not adding an alias back to ERROR. Keeping both names would leave two spellings for one severity, and it would hide any call sites that are never updated.

This is a wide mechanical edit. IfcLightFixtureType, IfcComplexPropertyTemplate and IfcCaissonFoundationType need the same rename, and so do probably many more readers. Some of them call Messages.Handle without the Obtevia prefix, so my search has to catch both forms. Nothing else changes: the message text, the parseOk flag and the fallback values all stay as they are. The check that matters most is that the project builds with no ERROR references left. A test should feed a malformed field, for example a bad enum token for IfcLightIntensityDistribution, and confirm three things: parseOk comes back false, one Error-severity message with the same text is emitted, and the object is still built with the NULL fallback.